The scroll list view and the transition tiles clone prefabs with redundant `(GameObject)` casts on `Instantiate` calls. Since the prefab fields are GameObjects, the generic overload already returns GameObject, so the casts are noise. The goal is to drop them so instantiation reads consistently and cleanly, with cloning behaviour unchanged.

In ScrollListView, both places that build a list entry rescale `buttonPrefab` to `buttonScaleNotSelected`. Each then clones it with `Instantiate(buttonPrefab, position, rotation)`, casts the result to GameObject and assigns it to `item.go`. TransitionSquares also casts a plain `Instantiate(tilePrefab)`, with no rescale, position or rotation, when it fills `tiles` from `tilePrefab`. `buttonPrefab` is assigned from `.gameObject`, and `item.go` is used as a GameObject, so `buttonPrefab` is probably typed as GameObject. The cast only matters if the non-generic Object-returning overload is chosen. With a GameObject argument, Unity's generic `Instantiate<T>` should infer T and return GameObject directly, so the cast adds nothing.

I'll remove the casts at all three call sites and leave the arguments, parenting and SetActive calls as they are. Before relying on inference I should confirm that the declared types of `buttonPrefab` and `tilePrefab` are GameObject, not Object. If either is Object, the cast has to stay. No behaviour should change. A compile check is the real test, plus a quick look that list items still appear unselected-sized and the transition tiles still spawn.